Several test fixtures each work out where the source tree's src/Resources folder is by themselves, and they do it differently. Some walk up parent folders, some use a fixed relative path, and some normalise the path while others don't. One shared way to find the resources is wanted, so every suite points at the same place and a layout change means one fix.

In this story test fixture, the constructor sets EngineHost.ResourceRoot from a private SourceFolder helper that uses [CallerFilePath]. It then appends "..", "..", "src", "Resources" without calling Path.GetFullPath. The other suites repeat that idea with small differences. The store tests wrap it in GetFullPath, the editor tests have their own SourceResources, and one view test walks up from the file's directory until it finds src/Resources. Because of that drift, a move of any test file or of the resource tree breaks some suites and not others. The existing TestFiles helper is already shared by the tests, so I'm putting one SourceResources there and having every fixture call it.

Once that is done, the per-file SourceFolder helpers and their System.Runtime.CompilerServices imports can go. One catch is the store test, which also used SourceFolder to reach stubs/Server/files. It has to build that path from EngineHost.ResourceRoot instead, since the new root is two levels below the repository folder. The story tests running green would confirm the resource root still resolves.